The heat rank setup window is built on its own, separately from the other single-value maintenance windows (ROM version, serial number, panel position, standby time). Its caption also never tells the user the allowed range. It should share their common layout and say "HeatRank (-10 to 10)", so the windows look and act alike.

frmSetupHeatRank inherits straight from System.Windows.Forms.Form. Its Load handler sets the title and disables cmdSetup, and RANK_MIN and RANK_MAX set the -10 to 10 range. Each of these maintenance forms repeats the same caption, value box and Get/Setup buttons. I'm adding a shared base, frmValueSetup, that owns that window. Each form then only names its value and handles its buttons. That beats copying the layout again or building one generic form keyed by a mode, because the Get/Setup code differs per protocol record.

Here I only switch the base class and set Label1.Text from the two constants, so the label can't drift from the range check. Label1, Text1, cmdGet and cmdSetup now have to come from the base. Any designer-file declarations of those controls in this form probably need to go, or the names will clash. A test should check the label reads "HeatRank (-10 to 10)", that Setup starts disabled, and that Get and Setup still work.